The CheckBox compare gives wrong results in several places. Two text blocks are always reported as equal, whatever they contain, so real text differences never show up in the report. Angles and numeric texts are read by swapping dots for commas, which only works on a comma-decimal culture; on an English system the values come out wrong. The cached compare form of a component handle is refreshed against the wrong property. I want text blocks actually compared under the chosen text method, numbers read the same way on any culture, and the handle cache kept correct.

The text-block compare is the worst problem. It switches on TextCompairMethode, does nothing in either case, and then returns true. Whatever the two Texts_cls objects hold, they count as equal. Texts_cls already builds a compare form of its lines, TextValues_forCompair_as_String. For each line it applies the method: RemoveLeadingTrailingZeros goes through TextValues_forCompair_LTZerosRemove, and the plain-text case leaves the line alone. That method comes from the static Texts_cls.TextCompairMethode. So I set that static from the incoming method and compare the two compare strings case-insensitively. I keep the existing case-insensitive String.Compare style rather than adding a new comparison. These strings are built on first use and kept in TextValues_forCompairBuf. If an object was already read under another method, it probably keeps the old form, and I should check whether anything reads them before this point. The switch cases also need to use the plain-text enum member under its current name, AsText, in place of None. That name should be confirmed against Settings_cls.

Number parsing is the second problem. The angle text and LTZCleanUp both replace "." with "," and then call Conversions.ToDouble; LTZCleanUp also runs Information.IsNumeric first. That only gives the right value on a comma-decimal culture. On en-US the comma is a group separator, so a radian value like "1.5" is read as something else entirely. LTZCleanUp then writes the result back with commas turned into dots, which again assumes the culture. The stored files use a dot, so I parse with CultureInfo.InvariantCulture. In LTZCleanUp I use TryParse with NumberStyles.Float, which keeps the "numeric or leave as is" branch, and I write the value back with the invariant culture so the output always has a dot. The angle keeps its try/catch and its "Err:Convert:" text for input that cannot be parsed. Its degree formatting with ToString(".00") still follows the current culture, and I am leaving that alone.

The handle getter compares Handle_ToolsBuf with InstanceHandle, but it then stores Handle and builds HandleForCompair from it. If Handle and InstanceHandle differ, the cache is rebuilt on every read. If InstanceHandle happens to match a stale buffer, a changed Handle is never picked up. Comparing against Handle, the value that is actually cached, is the intended test.

Edge cases: text with leading or trailing zeros such as "1.50" against "1.5" should count as equal only under the zero-removal method and differ under AsText. Letter case alone should never make a difference. Non-numeric text must pass through LTZCleanUp unchanged. An unparseable angle must still give the Err text and not throw.

Tests should run under en-US, as the compare tests set up, and pin these down. Two different text entities must now give a difference in the report. The zero-removal method must treat "1.50" and "1.5" as equal. An angle in radians must turn into the right degree value. A component handle change must be seen after an earlier read of HandleForCompair.